The shared UI thread in LauncherTests does more setup than the run needs. Its comment also gives the wrong reason for having only one UI thread. The setup should be trimmed to what is needed. The comment should state the actual reason: Mono's Windows Forms hangs when a second UI thread is used.

StartUi starts one background STA thread. On it the thread builds a Control, calls CreateControl, and then reads Handle into an unused local. It signals started and enters Application.Run, so the other windows can be made and shown on that thread. Reading Handle already forces the native handle to be created, so the earlier CreateControl call looks redundant. I am dropping it and keeping only the Handle read, under a clearer name. The control needs a handle before the thread signals. That lets callers marshal onto it through Ui right away, and it is the only reason the read is there.

The comment currently says we keep one UI thread because Mono's Windows Forms keeps one. That hides why it matters. The real constraint is that a second UI thread makes Mono hang, which is what a future editor needs to know before adding a thread per window. Nothing else changes. The existing window tests should still confirm that Ui can invoke onto the thread right after StartUi returns.